Several small problems with the outgoing mail and saved data. In the design notification mail, product code, product name and revision go into the HTML template raw, while the neighbouring fields are already escaped, so names with markup characters break the mail body. The SMTP client and message are never released after sending, even when sending fails. Saving free text through the ORM helper silently strips apostrophes, so names like "O'Neil" lose characters. These should render, send and store correctly.

In MailHelper the template fill already runs designname, customercode and other values through HtmlText, but productcode, productname and revision still use plain ToString. I'll route those three through HtmlText too, so every text field is escaped the same way; designdate stays as a formatted date. In the send routine, objSmtpClient.Send(objMessage) is called with no cleanup. Both SmtpClient and MailMessage hold resources such as connections and attachment streams. I'll wrap Send in try/finally and dispose both, so cleanup happens even when Send throws, and the exception still reaches the caller. A using block would also work, but try/finally fits the existing structure best.

In ORMHelper the non-date text branch turns \r\n into <br> and then deletes every single quote. The value already goes through AddParam, so it is bound as a parameter and the quote stripping only loses data. I'll drop the Replace("'", "") and keep the line-break handling, and update the comment to match. Probably some readers of these columns assumed quotes could never appear, which still needs a look. A test should save text that contains an apostrophe and read back exactly the same text, should check that product fields with < or & are escaped in the mail, and should check that a failing Send still disposes the client and the message.